The custom WPF installer UI always exits with code 0, even when the install or uninstall fails or is cancelled. Callers such as scripts, silent deployments and parent processes cannot tell that it failed. The bootstrapper's exit code should reflect the actual apply result.

Right now `Run` sets up the dispatcher, creates `InstallerMainWindowViewModel`, runs `Dispatcher.Run()`, and then calls `Engine.Quit(0)`. Whatever happens during apply, the process reports success. The engine already reports the outcome through the `ApplyComplete` event's `Status`, so I capture that value in a field and pass it to `Engine.Quit` instead of the hard-coded 0.

I subscribe in `Run` before the view model is constructed. That way my handler records the status before any view-model handler runs, which probably closes the window in response. I could read a status property off the view model instead, but that ties the exit code to UI code. A dedicated handler on the bootstrapper itself is simpler.

If the user closes the UI without ever applying, the field stays at its default of 0. That still reads as a clean exit.

A test should check that a failed or cancelled apply yields a non-zero process exit code equal to the status, and that success still gives 0.